Report wizard classes under the `Toolbox.Modules.Report.Wizard` namespace refer to the list wizard's delegate types by the bare name `Wizard<SingleReportWizardResult>`. Inside that namespace the name `Wizard` is ambiguous, which breaks or muddies the build. These references should compile cleanly and unambiguously point at the RENDALOR list wizard.

This abstract report wizard's constructor takes a finish action and a cancel action. It types both through the bare `Wizard<SingleReportWizardResult>` nested delegates and passes them straight to `base`. The class sits in `Toolbox.Modules.Report.Wizard.Wizards.Abstraction`, so `Wizard` already names an enclosing namespace. `Toolbox.UI.WPF.Controls.Wizard` may also be in scope in sibling files. That makes it fragile to rely on the `using RENDALOR.UI.WPF.Wizard.ListWizard` import alone to pick the list wizard's `Wizard<TResult>`, probably leading to ambiguity or wrong resolution.

I'll add a `ListWizard` namespace alias and write `ListWizard.Wizard<...>`. That is shorter than full qualification and matches how `ReportWizard<TResult>` and the concrete wizards will name the base and delegates. I'm keeping the plain using because other types from that namespace are probably still used. Sibling wizards need the same treatment, and unused imports there can go. A build is the main check. A test should also confirm that the finish and cancel delegates handed to this constructor are still the ones the base invokes on finish and cancel.